When a protobuf data log's records carry no date and time, only a millisecond offset, the CSV export gets the row timestamps wrong. Each row's offset is piled onto the previous row's time, so the times drift further ahead with every row. Each row should be stamped as the file's time plus that row's own offset, and a test should cover undated logs.

In the deserializer, each record's `elapsedTime` is `entry.millisecond_offset - firstLogTime`, and the code then sets `timestampUtc = timestampUtc.AddMilliseconds(elapsedTime)`. That reassigns the running stamp. When records carry no date, nothing resets `timestampUtc` between rows, so offsets of 0, 1000 and 2000 come out at +0, +1 and +3 seconds. The offsets are already measured from the first record, so each one must be applied to a fixed base. I'll compute a per-row `rowTimestampUtc` from `timestampUtc` and use it for `ToShortDateString` and `ToLongTimeString`. Then `timestampUtc` stays the base. I could instead store the base in a separate variable, but a local copy is the smaller change and leaves the dated path as it is. The comments about unsigned wrap-around and culture-dependent formatting describe behaviour I'm not touching, so they stay.

For the test, the `WriteLog` helper only builds dated entries. I'll add an overload that takes a `dated` flag. When it is false, each entry gets only `millisecond_offset = i * 1000`. The existing signature delegates to it with `dated` true. The test should deserialize three undated records with `start` as the file time and check that the third row reads `start` plus two seconds. Under the old accumulation it would read plus three, so that row catches the bug.